When a ball is set up or hidden, only part of its trail visuals are hidden. The extra trail passed in at setup is not kept by the ball, so it can stay visible. Hiding a ball should hide both trails until the trail is reset or shown again.

The setup method receives a `trail` argument but never stores it. It turns the trail renderer off with `EnableTrail(false)`, wires up `originTrail`, and then calls `this.Hide()`. Because the ball keeps no reference to the extra trail, nothing it does later can reach that object. I want `Hide` to have a clear contract: both trails go away and stay hidden until `ResetTrail` or `UpdateTrail(false)` brings them back.

I could have `Hide` toggle the two trail objects directly. I'd rather have it delegate to `UpdateTrail(true)`, so a single method owns trail visibility and show and hide can't drift apart. That only works if `UpdateTrail` handles both `originTrail` and the new `extraTrail`. It probably needs changing for that, so I still need to check it, along with `ResetTrail`.

Ordering matters here. `extraTrail` has to be assigned before the `Hide()` call at the end of setup, and it is assigned near the top. A null `trail` argument may need a guard inside `UpdateTrail`.

A test should set up a ball and check that both trails are hidden afterwards. It should then call `ResetTrail` or `UpdateTrail(false)` and check that both trails show again.